Equal objects can get different hash codes. LinePatternElement and the other wrapped kits and elements decide Equals through native code, which compares content. GetHashCode, however, comes from each instance's own ID, so two equal but separate instances usually hash differently. Dictionaries and HashSets then miss keys that are present. Equal objects must always produce equal hashes.

Today every GetHashCode here starts from GetInstanceID().GetHashCode() and then mixes it with xor-shifts, an add-shift and a multiply that wraps in unchecked arithmetic. Equals and operator== go to the native comparison, which looks at content rather than identity. Two separately built LinePatternElements with the same size and units compare equal but almost certainly carry different instance IDs, so their hashes differ. That breaks the rule that equal objects hash alike, and hash-based collections misbehave. I can't hash the content from the managed side without a native hash entry point, which the code doesn't suggest exists. So I'll seed the hash from ObjectType() instead. Objects that the native side calls equal are probably of the same object type, so they will share a hash. A constant would also be correct, but ObjectType() at least spreads different types apart. The cost is many collisions among objects of the same type, which is acceptable as long as hashes stay correct. A side benefit is that the seed doesn't depend on the instance, and it probably doesn't change when a kit is edited in place.

The mixing steps stay as they are; only the seed changes. The same swap has to go into every wrapped class that uses this pattern: the NURBS curve kit, the shader kits, the option kits, the Stream kits and the rest. The doc comments that say "instance ID" also need rewording. A test should build two equal but distinct instances and check that their GetHashCode values match, then confirm that a HashSet lookup finds an equal copy.